The UpdateDispatcher hub exposes its events and raise methods under two-letter names such as HERaised, BSRaised, PSRaised and RaiseXE. Nobody can tell from these what a subscriber is reacting to or what a caller is asking for, which makes the playback wiring hard to read and easy to get wrong. Give these events and raise methods descriptive names, and update every subscriber and caller so behaviour stays exactly the same.

In this class's constructor, Seek, StartPlay, QueueBuffer, EndPlay, SetSaveRange, SetPlayerParameter, GetPosition, GetPlayerCounter and OnStopChanged are hooked to hub events named HERaised, BSRaised, PSRaised, ESRaised, WDRaised, HDRaised, LSRaised, RSRaised and KDRaised. StopPlayer calls RaiseXE. The handler names already say what each event means, so I take the new event names from them: SeekRequested, StartPlayRequested, PlayBufferRequested, EndPlayRequested, SetSaveRangeRequested, PlayerParameterChanged, PositionRequested, PlayerCounterRequested, and RaiseStopPlaybackTimerRequested for XE. For KD the handler is OnStopChanged, but the event is called RepeatChanged, and that name should stay consistent with what the dispatcher declares. This is a pure rename. Subscriptions stay in the same order and point at the same handlers. ZDRaised, DDRaised, QERaised, WERaised and TSRaised keep their names for now, because I only rename the ones I can name with confidence.

Delegate types and raise methods are renamed in the dispatcher at the same time. Other users, such as the wizard preview calling RaisePlayBufferRequested and RaiseEndPlayRequested, and the waveform views, need updating in the same step, or the build breaks. I will check for reflection or string-based lookups of the old names. The compiler is the main check. A useful test is that raising SeekRequested or EndPlayRequested still reaches the player, and that StopPlayer still fires the stop-timer event.